The cheat menu no longer builds against the current APIs it calls. Downloaded-progress results now report their outcome through the remote-storage download status rather than the old brainCloud status. Loading application data, registering a menu item and the rave authentication call each now expect an extra argument. The profile-loading task it starts also has a different name. The debug entries should compile again and behave as before: load and save profiles, switch between the Yuzu and protobuf save files, authenticate, and show the legacy checksum, so that QA keeps a working debug menu.

The debug menu calls into several systems whose signatures have moved. The brainCloud download callbacks compare result.Status with BC_Status.SUCCESS. Elsewhere that same status is now a RemoteStorage.GameProgressDownloadResult.StatusCode, and the old Exists value is treated as Ok. So both checks here, in "Load profile from braincloud" and in the legacy checksum display, should compare against StatusCode.Ok. The checksum branch keeps its rule: it still needs a non-blank CompressedData that decompresses before the shown value changes. Otherwise it keeps the last one, which is what its comment says.

The other breaks are about arity. ApplicationData.Load now takes a boolean. In the Yuzu marker toggles I pass false, on the assumption that it keeps the plain reload these items did before. I still need to check what the flag controls. NotifyAboutProgressLoaded(true) stays right after the reload. The remote-profile-source item now needs a trailing integer, and I pass 3. I should confirm what that number means, probably a count or layout value for the choice control. The rave authenticate call takes one more parameter after the failure callback, and null looks right because the menu has no use for it. The php-server load item now starts the coroutine hcv(). Its name is unclear, so I will check that it really downloads by user id the way the old test task did.

I prefer to adapt the call sites rather than add shims that keep the old names alive. The rest of the code is already being moved to the same shapes, such as GameHttpClient.StatusCode and the server: argument name. A second vocabulary would only drift again. To test this, the project must build. Then, in the running menu, loading from brainCloud should apply and upgrade the progress only on an Ok result, and toggling the Yuzu marker should reload data and notify listeners. The checksum should change only on a successful, decodable download.